The DFIR builder no longer compiles against the current source model and DFIR APIs. Method calls do not expose the members the builder reads for the target name and the resolve-failed hint. Source-model terminal directions are not the same type that DFIR terminals and plugin terminal info expect. Other builder code is being moved to the same updated APIs. The builder needs to build again and to produce the same DFIR as before: method calls named the same way with the same failure hints, and plugin and extension node terminals with the right directions. Until it does, VI compilation is blocked.

Today the method-call visitor builds a `CompilableDefinitionName` from `methodCall.TargetName` when there is no target envoy. It passes `methodCall.ResolveFailedHint` straight into `VisitMethodCallLikeNode`. The extension-node, plugin-terminal-info and slave-node paths copy `term.Direction` directly onto DFIR terminals and `CommonPluginNodeTerminalInfo.Direction`. Those members and that shared direction type are what no longer line up. The method call now exposes `Target`, and the hint lives as a dynamic property under `MethodCall.ResolveFailedHintPropertySymbol`. Source-model `Direction` is a separate type from the DFIR one.

For the hint, I read it with `GetPropertyValue<ResolveFailedHint>` using the SourceModel `MethodCall` symbol. I qualify the name fully, because `MethodCall` clashes with `NationalInstruments.Dfir.MethodCall` in this file. I would rather not add a convenience accessor on the model just to keep this one call short. For the name, I pass `methodCall.Target` into the constructor in place of the old `TargetName`. I still need to confirm that `CompilableDefinitionName` accepts what `Target` returns and keeps the same naming semantics. For directions, I use `ToDfirDirection()` at every place a source terminal direction crosses into DFIR. That covers the two terminal-mapping loops and the `PluginNodeTerminalInfo` projection. A mapping call is better than a cast, which would quietly depend on the two enums keeping matching ordinals. The sibling VI builder is being moved to the same conversion for case-structure tunnels, which keeps things consistent.

An edge case is a terminal with no direction set. The conversion has to map every source value, or unknown directions will throw or come out wrong. That needs a look. The terminal-matching order is untouched: match by name, fall back to index, and advance the index every time. A test should check that input and output terminals on a plugin node keep the right DFIR directions. It should also check that an unresolved method call still carries its resolve-failed hint and gets its name from the call's target.